The PushDown script, which raises the selected pencil and lowers the others, compares and reads names through roundabout expressions such as `gameObject.transform.gameObject`. These obscure simple intent. The code should read plainly while the pencil toggling, including the RainbowBackground exception, behaves exactly as it does now.

In PushDown, the loop walks every Animator on an active object under the parent. It checks whether each one belongs to this object by comparing against `gameObject.transform.gameObject`. The two RainbowBackground checks also read the name through that same detour. Going from a GameObject to its Transform and back to the GameObject returns the same object. So the detour adds nothing except noise and two extra property lookups. Plain `gameObject` expresses the same comparison and the same name read. The animator enabling, the "up" bool, the `pencilIsUp` flag, the `isActiveColor` handling and the `disableAnimation` coroutine all stay untouched.

This matches other tidy-ups happening alongside it: redundant float casts, unused locals and needless temporaries are going away elsewhere. No behaviour should change. A quick check should confirm that tapping a pencil still raises only that pencil. It should also confirm that RainbowBackground still leaves `isActiveColor` alone, both for itself and for the animators it lowers.